A ranged download against a server that ignores the Range header and also sends no Content-Length, as with chunked transfer, goes wrong. The helper skips to the offset and then works out the slice length from an unknown total. That gives a nonsense length and wraps the body wrongly. What is wanted: the caller still gets exactly the requested bytes. A bounded range should yield those bytes with the range size reported. An open-ended range should yield the rest of the body with the length reported as unknown.

When a ranged request comes back without PartialContent, the stream helper skips rangeOffset bytes and then sets length from rangeSize and length − rangeOffset. It always wraps the body in a Substream of that length. If the response carries no length, length is probably −1. Then length − rangeOffset is negative, and the body gets cut to a negative length or the wrong one. This happens whether rangeSize is bounded or not.

The fix is to treat an unknown total on its own terms. If length is negative, the result is just rangeSize. For a bounded range that is the slice size. For an open range it stays −1. The body is wrapped in a Substream only when the resulting length is non-negative. An open range on an unknown-length body then reads the rest of the stream after the skip. I could clamp or throw instead, but the caller's callback already accepts −1 as "unknown," so passing it through fits. The known-length path keeps its current arithmetic unchanged.

To test this, the HttpHelper test server needs a way to answer with chunked encoding instead of setting ContentLength64, so the test can exercise the no-length case. With "0123456789", a request for offset 2, size 5 must yield "23456" with length 5. A request for offset 6, size −1 must yield "6789" with length −1. Each round awaits the serving task before the next one starts, so the single listener handles one request at a time.